When the quote-check dialog is resized, the two text boxes and the suggestion list do not grow by the same amount that the controls below them move, so an odd height change leaves them a pixel out of line, and the error grows with repeated resizes. Also, widening the dialog leaves the Restart button behind instead of keeping it in the right-hand column with Next. Both should track the resize exactly.

The resize handler already works out w_diff and h_diff and moves the lower controls by h_diff/2 (and btnNext by w_diff). The size of alteredText_txtBx, originalQuote_txtBx and lstBx_suggestions, though, comes from a second calculation, this.Size minus previous_size with the height halved. That raw difference is not the same number as h_diff, which is probably rounded. The comment I plan to add depends on that rounding, and the test agrees: a 7-pixel growth moves alteredText_txtBx and btnGetDocument down by 4 but grows originalQuote_txtBx by only 3. So the boxes and the controls under them fall out of step by a pixel. Then previous_size is set to the real size, so whatever rounding dropped is lost for good, and repeated odd resizes add up the drift.

I'll build size_addition from w_diff and h_diff/2, so the growth and the moves use one value. I'll also advance previous_size by the rounded (w_diff, h_diff) instead of snapping it to this.Size. Then a leftover pixel carries into the next resize instead of disappearing. A leftover that rounds to zero hits the early return and just stays pending, which is fine. Separately, restartBtn gets the same horizontal shift as btnNext. The tests should check that a +40/+7 resize grows originalQuote_txtBx by (40, 4), matching the 4-pixel moves, and that widening the locked dialog by 40 moves restartBtn right by exactly 40.